The delete handler in this scheduling view is spelled btnDeletar_CLick, with a stray capital L. It breaks the _Click naming every other handler in the view follows, so it is harder to find and easy to mistype. Fix the spelling without changing delete behaviour.

Right now btnDeletar_CLick takes the current item of dgdHoraDoDia as a Core.HELPERS.DataGridMatriz. It is called from two places in this file: dgdHoraDoDia_PreviewKeyDown when the key is Key.Delete, and btnApagarHora_Click. The only problem is the casing of the name. I am renaming it to btnDeletar_Click and updating both callers. The body stays as it is, so the Delete key and the Apagar button should delete exactly as before.

The main risk is a reference to the old name outside the C# code. If the view's markup wires a button's Click to btnDeletar_CLick, the build fails, or the event stops resolving. I still need to search the markup and the rest of the project for the old spelling and update any match. No test needs to cover new logic. A build that succeeds is the first check. After that, a quick check that both the Delete key and the Apagar button still remove the selected hour is enough.